On the map screen, a key that the user has bound to a command through the KeyAssign plug-in does not run that command while the menu is enabled, because the menu consumes the key first. Assigned keys should run their command before any other handling of the key.

In the key handler, the code restarts mAutoHideMenuTimer, computes the game action with getGameAction(keyCode), and then, if mMenu.isEnabled(), passes the action and key code to mMenu.keyAction. A non-negative id closes the menu. Nothing in this path asks the KeyAssign plug-in, so any command the user bound to a key is probably never triggered while the menu is enabled. I want the assigned command to win. So before the menu check I look up the "KeyAssign" component through Application.getInstance().findComponent and cast it to IKeyHandler. If keyAction(keyCode) returns non-zero, I set ret to true and skip the menu branch. Otherwise everything falls through to the existing menu logic.

The cast with "as" handles two cases: the plug-in is not installed, or it does not implement IKeyHandler. In both, the handler is null and behaviour stays as it is now. The auto-hide timer still restarts first either way. Tests should cover three things. A bound key returns true and leaves the menu untouched. An unbound key, where keyAction returns zero, still reaches mMenu. When the component is missing, nothing changes. I still need to check what non-zero means in IKeyHandler.keyAction.